The on-screen F1 to F10 buttons on the main form are supposed to do exactly what pressing the matching function key does, but today they do it by faking a keystroke. Whatever happens to have keyboard focus when that synthetic key arrives gets it, so a click can be lost or can land in the wrong window or control. Clicking one of these buttons should always run the same action as the real key on this form, directly and reliably, no matter where focus is.

Each Buttonf1 to Buttonf10 Click handler calls SendKeys.Send with the matching function key, so the click is replayed as a keystroke. The comment on Buttonf1_Click says this is meant to route the click through the same path as the F-key in Form1_KeyDown. SendKeys puts the key into the input stream of whatever has focus when it is delivered. The key therefore reaches Form1_KeyDown only if focus and the form's key handling happen to send it there. Once Form2 is modal (the companion change ends it through DialogResult, so it is probably opened with ShowDialog), or once another window is active, the key can go somewhere else or nowhere.

The behaviour I want is already in Form1_KeyDown, so I will call it directly from each handler and pass sender with a new KeyEventArgs built from the matching Keys value. That gives the same path without going through input synthesis. One option is to move the F-key bodies into a shared helper that both the key handler and the buttons call. That would be cleaner, but it means restructuring Form1_KeyDown, and a direct call keeps the change small and keeps the two paths the same by construction. I will shorten the Buttonf1 comment so it no longer talks about a key press.

For edge cases, KeyEventArgs(Keys.Fn) has no modifiers, so Control, Shift and Alt read as False. Today SendKeys sends a plain key, so that matches, but if Form1_KeyDown ever looks at the live modifier state rather than e, results could differ, and I need to check. Setting e.Handled or e.SuppressKeyPress inside the handler now affects only a throwaway object, which is fine. The sender is the button, not the form, so I should confirm Form1_KeyDown does not rely on sender. F10 is worth extra care, because as a real key it normally opens the menu. Calling the handler directly skips that side effect, which is probably the intent. Buttoncolor is not part of this and stays as it is.

A test should click each of the ten buttons while focus is on some other control, or just after Form2 closes, and confirm the F-key action runs exactly once. It should also confirm that pressing the physical keys still behaves as before.